When the old land-use code (MDSDCu) holds a combined value such as "LUC+ONT", the exported column should contain only the part after the '+'. Today it often carries the '+' sign or letters from the part before it, so reports and later processing get wrong land-use codes. Values without a '+' should still pass through unchanged.

The query builds its column list as an Access-style SQL string. For MDSDCu it uses IIF: when Instr(MDSDCu, '+') is greater than 1, it returns right(MDSDCu, Instr(MDSDCu, '+')). That count is the position of the '+', not the length of the text after it. For "LUC+ONT" the '+' sits at position 4, so right takes four characters and gives "+ONT". For "LUK+T" it gives "UK+T". The result only matches by chance when the prefix happens to fit exactly.

The right count is Len(MDSDCu) - Instr(MDSDCu, '+'), which is exactly the number of characters after the first '+'. I keep the right() form and the existing IIF guard rather than switching to Mid(), so the expression stays close to its neighbours. A value with no '+', or with the '+' in first position, still returns MDSDCu as is, because the condition is unchanged. If there are several '+' signs, Instr finds the first, so everything after the first one is kept. A trailing '+' yields an empty string. Spaces around the '+' are not trimmed and are worth a look. A test should check that "LUC+ONT" gives "ONT", that "LUK+T" gives "T", and that a plain code passes through unchanged.